Sound-effect calls use a different, inconsistent set of identifiers at every call site. Some are cast enums from AudioManage, some are bare numbers, and the names do not match one another. All callers should name the same button, level-up and other effects in one uniform way, so that mismatched sounds stop creeping in.

In MainManage, the preloaded sound-effect table is keyed by (int)AudioManage.EAudioType.SE. Its entries are (int)AudioManage.ESEAudio.UI_01 and UI_03, each mapped to "se_ui_" plus that number. transitionBattleScene plays UI_01 through the same casts. Other callers reach the same sounds through SEType, SE_TYPE, selectSeId/selectSeIndex, BATTLE_SE_INDEX, and one call with a literal 5. The enums are cast at most uses and their names say nothing about which sound plays.

I'm moving everyone onto a single AudioSeType holder with int constants: UI, EFFECT, BULLET_HIT, BUTTON_NO, LVUP_NO, TREASURE_NO. I'm using constants rather than yet another enum so the casts disappear. It also lets playSe default its second argument to BUTTON_NO, and a default parameter value must be a constant. The edge case is the preload keys. The file names are built by concatenating the number, so the constants must keep the values the old entries had. Otherwise "se_ui_N" will no longer find the assets. I still need to check those values against the old enums. A test should confirm that the button and level-up sounds still resolve to the same clips as before.